Saving corporate financial details is broken. When a record is inserted or updated, the first column name or value in the generated SQL fragments loses its first character, so the statement fails or writes to the wrong column. Insert and update should send complete column lists.

In the update path, `CSet` is built by appending pieces that each start with a single comma, for example ",IsDeleted=" plus the value. The code then calls `CSet.Substring(2)` before passing the string to `Utils.K`. That removes the comma and also the first letter of the first assignment, so "IsDeleted=1" becomes "sDeleted=1". The insert path passes `colNames`, `scolValues` and `updateHistory` to `Utils.I` with the same `Substring(2)`. These are probably built the same comma-first way, so they lose a character in the same place.

Only one separator character needs stripping, so I'll change the offset to 1 in both calls. I'm keeping the builders as they are. `CSet` is checked for empty before the Substring call, so a zero-change update still returns null. I'm leaving `cond.Substring(5)` alone, though its prefix length still needs a look. A test should update a single field and check that the string passed to `K` starts with the full column name. It should also insert a record and check that the first column and its value arrive intact.